Some of the static GameSettings entry points read or change the cached values without first making sure the saved settings have been loaded. Setting LongestTunes or BestLevelCompleteness, adding rescued stars, or asking whether all tutorials are enabled can therefore compare against defaults, or overwrite stored progress, when it happens before any getter. Every such entry point should act on the persisted values, whichever call comes first.

The getters for LongestTunes and BestLevelCompleteness call checkInitLoad() before returning the cached field. The setters do not. If a setter runs first, it compares the new value against an unloaded s_longestTunes or s_bestcompleteness. A value smaller than the real stored best can then pass the "only keep larger" check and be written to PlayerPrefs, clobbering the saved record. AddStarsRescued has the same gap. It adds count to s_starsRescued, which may still be unloaded, so the persisted total can be reset to just this run's stars. GetTutorialAllEnable reads s_enableTutorial across TUTORIAL_SLOT entries, also without loading first.

The fix is to call checkInitLoad() at the top of each of these paths, which is the pattern the getters already follow. The alternative is to force a load at static construction or from some startup hook. That relies on call order I can't guarantee, so the lazy per-access guard is more consistent. In AddStarsRescued the load belongs before the increment, which happens before the lock on s_lock is taken. The comment there should say it adds to the stored count. Other setters and accessors in the file still need a look for the same omission.

A test should clear the in-memory state, seed PlayerPrefs with a higher best, and call a setter first. The stored value must not drop. Likewise, AddStarsRescued on a fresh start must add to the persisted total.